Every call to the `RenameNode` helper has to cast its result back to `XmlElement` before more content can be appended. This is repetitive, and a wrong cast would only fail at run time. The helper should return the renamed element already typed as an element, with no cast needed.

In this `ToXml`, the code finds the first `WlascPrzestrzenneGESUT` element and renames it to `UrzadzenieTechniczne`. It casts the result back to `XmlElement` and reassigns `gesut`, so the later appends go under the renamed node. The same cast appears at the rename call sites in GESUT, EGiB, RCW, ModelPodstawowy and AD_MUiA. That probably means the helper is typed to return a general node, although renaming an element always gives back an element.

I could keep the casts or add a second typed variant. Narrowing the return type of the one helper to `XmlElement` is simpler, and every call site can then drop its cast. Before I do that, I need to check whether any caller renames something other than an element.

The behaviour here should not change. If the `[0]` lookup finds nothing, the rename still fails as it does today.

A test should check that the returned element carries the new name and namespace. It should also check that the children appended afterwards land under that element, in the same order as before.